When a packing slip is created from a sales order, only the branch's stock on hand goes down. The item's own on-hand figure on the Stock record stays where it was, so the two totals drift apart after every delivery. Delivering goods should reduce both the branch's and the item's stock on hand, within the same transaction, so the figures stay consistent.

Today SalesOrderCreatePackingSlipsIfRequired updates each line's SuppliedQuantity and NotYetSuppliedQuantity and lowers StockBranch.OnHand by DeliveredToday for the order's branch. It never touches Stock.OnHand, so the item-level total goes stale. The fix is to also lower Stock.OnHand by the same DeliveredToday, using the same ISNULL(OnHand, 0) form and the same unit of work, so it commits or rolls back with the rest. I keep it as a direct UPDATE next to the branch update rather than going through a separate stock-adjustment path. That keeps the whole delivery in one transaction and does no more than the method already does for the branch. The doc comment needs updating to say that both the branch's and the item's stock on hand fall.

The test fixture currently seeds stock by inserting a StockBranch row with OnHand 100. That leaves Stock.OnHand unset, so a check on the item total would not start from 100. Instead I record an opening manual adjustment through the stock service's RecordManualAdjustment, with quantity 100 for branch 1. It probably sets both the branch and item totals, but I still need to confirm that. The test already checks that StockBranch.OnHand ends at 97 after delivering. It should also check that Stock.OnHand for the same item ends at 97.